The chamber counts for the ThinedOut and MergeTarget matrix cases are hex literals (0x1b, 0x35). The comments next to them reason in decimal, so readers have to convert to check them. The counts should read as plain, meaningful values, and the merge-target count should stay consistent with the detector array's column count.

In the ThinedOut case, NumberOfChambersCrossplane is set to 0x1b. In the MergeTarget case it is set to 0x35. The inplane count copies the crossplane count, and the resolution is 5f in both cases. The comments above each case talk about 27 and 53 chambers at 5 mm pitch. Those match the hex values, but a reader has to convert to be sure. I'll write 27 as a plain decimal. For 53 I'll use Octavius1500DetectorArrayInfo.COUNTOFCOLUMNS instead of another literal, because the merge target is meant to cover the full array width.

Before relying on that constant, I need to confirm it equals 53 and has an integer type compatible with the property. If it does, behaviour stays the same. The companion export-service file is making a similar move from raw numbers to named values. A test should check that ThinedOut gives 27×27 at 5 mm and MergeTarget gives 53×53 at 5 mm.